Converting SMD feature definitions to ORD features crashes on some older SMD databases. When a row's cell-name or symbol-character column holds a null, or the database has a CELL_NAME column instead of POINT_CELL_NAME, the conversion throws an exception and stops. The conversion should tolerate null values and either column naming. Rows without a point cell or symbol should then be treated as having none, so that whole databases from older SMD versions convert without manual cleanup.

Right now the point symbology strings are read with direct casts such as (string)row["CELL_NAME"], and the same for POINT_CELL_NAME and POINT_SYMBOL_CHARACTER. When one of those cells is DBNull, the cast throws an InvalidCastException. Calling ToString() on the value is the simplest fix. DBNull.Value.ToString() gives an empty string, which matches the "" default these variables already start with, so a null simply means "no symbology".

The second failure is later, in the loop that checks whether a description starts with POINT_CELL or POINT_SYMBOL. That check reads row["POINT_CELL_NAME"] and row["POINT_SYMBOL_CHARACTER"] directly. The earlier code already allows for a table that has CELL_NAME and no POINT_CELL_NAME, and such a table makes this indexer throw. I could repeat the column checks here, but the values were already resolved into pointWorkspaceSymbology and pointMultilineSymbology. For the symbol test I reuse pointMultilineSymbology. For the cell test I keep reading POINT_CELL_NAME when that column exists and otherwise fall back to pointWorkspaceSymbology. That keeps the current behaviour for tables where both CELL_NAME and POINT_CELL_NAME exist, since the earlier lookup prefers CELL_NAME. There is one edge case. If neither CELL_NAME nor POINT_CELL_NAME exists, the cell test now sees an empty string and skips the branch, where before it threw. That seems like the right result.

Tests should cover several row shapes. Rows with DBNull in each of the three columns should produce empty symbology and no exception. A table with only CELL_NAME should still set activePointET when the cell value is non-empty. A table with both columns should still gate on POINT_CELL_NAME. A missing POINT_SYMBOL_CHARACTER column should behave as empty. Other direct casts in this file, such as the (string)value2 cast on the description, probably need a look for the same null issue.